The player rig still builds the six krill constructs (cannon, hammer, hookshot, shield, scissors, twister) as bare placeholders: each prefab is an empty object holding only its construct component, with no damage, clips, timings or sub-prefabs configured. The cannon has no shot to fire, and the hammer is not laid out the way its behaviour expects. The HUD also has no construct menu. Spending krill on a construct should produce a working construct with sensible hits and sounds, and the HUD should offer a construct menu, so that constructs can be played and tested end to end.

Today `SetPlayerValues` fills the six construct fields on `Player` through the `Plain` helper. `Plain` wraps `Build.Obj` in `Build.Asset` and attaches only the listed component types. The hookshot's aim indicator, `testSphere`, is built the same way as a bare `MeshRenderer` object. Every serialized field on those construct components is left at its default, so none of them is playable. The hammer is worse than a default: `KrillHammer` is meant to live on a child and destroy its parent when done, so a prefab with it on the root would tear down the wrong thing.

Construct setup, with its shot prefab, landing marker, per-construct hits and clips, is too much to inline in the player rig. I'll give it its own static builder that sets all the construct fields on `Player` and also builds the HUD construct menu. `SetPlayerValues` then calls that builder where the placeholder block used to be. `testSphere` moves there too, since it belongs to the hookshot. Once nothing calls `Plain`, I'll delete it.

The menu is built right after `SetPlayerValues` and before the swarm, since it needs both the HUD and the player. Some details need care:
- The twister prefab needs an `AudioSource` on it.
- The construct hits should be flagged as krill attacks.
- The field name `KrillScissors`, with its capital K, must stay exactly as it is, because it is probably set by name.

The hammer change also breaks `ConstructSpawner`. It picks `SpawnHammer` by calling `GetComponent<KrillHammer>()` on the prefab root, which will no longer find anything, so that check has to become `GetComponentInChildren`.

A test should pin down four things:
- Each construct field on `Player` is assigned a prefab whose root carries a `KrillConstruct`.
- The spawner still routes the hammer prefab to `SpawnHammer`.
- The cannon's `cannonShot` is assigned.
- `testSphere` is still assigned.